The three year-end cleanup wizards (account codes, vendors, closing AP purchase orders) behave badly when the database can't be reached. If the list can't be loaded, the grid can be left with drawing switched off, so it looks frozen. If the ticked rows can't be applied, the user can still be told the rows were done. Each wizard should show an error in both cases, keep its grid drawing, and never report success after a failure. These paths need automated coverage so a broken server connection can't silently mislead the person running the rollover.

The wizards I care about are AccountCodeCleanupForm, VendorCleanupForm and CloseAPPurchaseOrdersForm. Each is built from a BusinessLogic and a year, and each keeps its rows in a C1FlexGrid held in a private field named flxPO. Loading goes through a private GetAPEncumbrances method; on some forms it takes a bool and on others nothing. Applying the ticked rows happens from btnClose_Click, which asks a question first. The two failure paths both need pinning down: a load that fails while the grid has drawing turned off, and an apply that fails but still goes on to a "done" message. I still need to check what each form does today on those paths. That is what these tests are for.

To make them fail, I need a server that can't be reached. The connection seems to come from the "Trends/Settings/ServerName" value stored through Interaction. So I save the current value, point it at 127.0.0.1 on port 1, and put the old value back in a finally block. That way a failing assertion can't leave the developer's machine pointed at nothing. DataAccess and the form are both disposable, so they sit in using blocks.

The awkward part is the modal message boxes. Calling the handlers directly would block on them. A WinForms Timer ticking every 200 ms runs inside the modal loop on the UI thread. On each tick it finds open forms whose type name contains "MessageBox", records their captions, and closes them. Closing a box answers it the way dismissing it would. The recorded captions then tell me which messages appeared and in what order, without any change to the forms themselves. I reach the private members through reflection, because opening them up just for tests would widen each form's surface.

The load test is a theory over all three wizard types. It calls GetAPEncumbrances with false when the method takes a parameter, and with nothing otherwise. Then it asserts that Grid(form).Redraw is true. It also checks that at least one box appeared, so the test can't pass just because the load quietly succeeded or swallowed the error.

The apply test builds a one-row DataTable. It has a boolean pick column and the form's key column: actr_autoinc_key, vend_id_num or appo_autoinc_key. I bind that table to the grid, tick cell (1, 0) and call btnClose_Click. Answering the question by closing it has to count as going ahead, since the failure is expected next. So I expect exactly two captions. The first is the wizard's own title ("Cleanup Account Codes", "Cleanup Vendors", "Close AP Purchase Orders"). The second differs from it. A count of two rules out a third "done" message, and the inequality means the second box is not the title-captioned completion message.

One edge worth noting is that these tests touch the registry and real network connects. The unreachable port should fail fast, but the connect timeout probably sets the run time. No production code changes here. If the forms currently misbehave, these tests will show it, and the fixes belong in the forms.